Three gameplay bugs need fixing and regression coverage in the main play-through tests. If the player's music selection contains only the track that is already playing, moving to the next planet should simply restart that track instead of failing. A square boss switched off in the middle of its defence move must not keep sending out enemies. A bouncing enemy that speeds up at each wall must start again at its original speed when the pool hands it out a second time. Each of these breaks a normal run.

Right now, when a new planet starts, MainManager builds a list of candidate BGM numbers from the selected music list and skips the current one. If the selection holds only m_CurrentMusicNo, that list ends up empty, and indexing it with Random.Range(0, 0) fails instead of picking a track. I want the empty case to fall back to the current track. Then the test can set m_SelectedMusicList to a list containing only m_CurrentMusicNo, read through the Get helper. It keeps the CurrentBgmSource from before the stage change, waits for planet 2, and checks that a different AudioSource is now playing a clip with the same name. That shows the track was started again, and that the old source was not simply left running.

The square boss's defence move is a DOTween sequence. Its callbacks run even after the boss object is deactivated, so a boss that gets pooled or switched off in the middle of the move still spawns its wall children and the burst of 15 enemies. Killing the sequence on disable is one option. A cheaper option is to check gameObject.activeSelf at the top of each spawning callback, and that is the one I'm taking. To reach that state in a test, I spawn a BossSquare, kill its normal tween by the id stored in m_AnimSeq, call the private DeffenseMove through reflection, and deactivate the boss. Then I count LiveEnemies, wait 8 seconds, which should cover the whole sequence, and assert the count has not changed. This belongs after QuietStage, the no-death push and DisableStageBomb, so no other spawns or kills disturb the count.

AiZakoFreeMove sets its direction in Start, which only runs the first time, and m_MoveSpeed keeps growing at every wall bounce. A pooled enemy therefore comes back at whatever speed it had reached before. I plan to keep the authored speed in Awake and reset both speed and direction in OnEnable, which runs each time the pool activates the object. For the test, I spawn a BounceSpeeder just inside StageMaxPos, force m_MoveVect toward the corner, and wait until m_MoveSpeed goes above its first value. Then I keep calling InstanceEnemy until the pool gives back the same object, and assert that the speed equals the original. That loop only ends if the pool really reuses that instance, so I still need to check how the pool picks its objects, or the test could spin forever.

These additions need System.Collections.Generic for the list and System.Reflection for the private method call. I'm adding the music check to the existing stage-progression test and the other two to the test that already has a quiet stage.

Related fixes go along with this work. Tweens on Supernova, AiPirate and WeaponLaser get SetLink so they die with their object; the modes tests cover the nova blast with a check that it stops flickering. Weapon repair HP is clamped to the maximum. Weapon damage effects and armor counter-damage use the damaged weapon's own transform and collider. The laser collider becomes a trigger.